Callers written in C# cannot call `validate`, `parmRefRecId` or `autoFitWorksheet` on the bonus import class the way X++ code does. They have to pass the trailing hidden "is default" boolean by hand. That is clumsy, and it is easy to get the flag wrong. C# callers need overloads that match the X++ signatures and still pick up the default values correctly.

Each of these methods exists only in its generated optional-parameter form. There is `validate(XppObjectBase, bool)`, `parmRefRecId(long _refRecId, bool _useDefault = true)`, and an `autoFitWorksheet` that takes the worksheet, an `object[]` of columns to skip, and a bool. The trailing bool tells the body whether the caller supplied the argument or whether the default applies. C# callers therefore see the extra flag. If they pass a value but leave the flag at its default of true, the value they passed would probably be treated as absent.

I'll add thin overloads. The no-argument form forwards `default(...)` with true. The one-argument form forwards the caller's value with false. For `validate` and `parmRefRecId` I add both forms. For `autoFitWorksheet` I add only the worksheet-only form, because passing a skip list is already clear. Other classes in the project get the same treatment. The overloads sit beside the existing methods rather than replacing them, so X++ callers are unaffected. A test should check that `parmRefRecId(x)` stores x and that `parmRefRecId()` returns the current value unchanged. It should also check that `validate()` and `validate(caller)` reach the same logic as the full forms.